When a layout's canvas builder runs, the code decides whether the build worked by looking at the panel the builder hands back, not at the canvas the builder actually stored on the layout. These two can disagree. The layout then either clears its controls and returns null when a usable canvas exists, or carries on with no canvas at all. The success check should follow the layout's real Canvas state, so pages fail cleanly when the canvas could not be created and build normally when it could.

Right now the method sets the page's layout to the request's layout, then runs one of the Build…Canvas methods chosen by the DeviceProfile.Layout value. It falls back to the desktop builder when nothing matched. Each call's return value goes into a local Panel j, and if j is null the method calls ClearControls and returns null. The builders also set this.Canvas themselves, so there are two sources of truth for whether a canvas exists. The null check trusts the return value, while the rest of the class probably works from this.Canvas. When a builder's return and what it stored disagree, the method takes the wrong branch.

I'd rather drop the local than make each builder's return value line up with the property. The property is what later code depends on, so checking it directly removes the chance of the two drifting apart again. The builders then get called only for their side effect. I'm leaving their signatures alone for now, so nothing outside this method has to change. I'll add a comment at the check that says the builders leave Canvas null when the page cannot create it, because the check now depends on that.

One edge case needs a look first. If this.Canvas can already be non-null from an earlier run, a builder that fails without resetting it would pass the new check by mistake. I need to confirm each of the five builders assigns Canvas on every path, including failure. A test should pin down two cases. A page that cannot create its canvas must leave Canvas null, clear the controls and return null. A page that builds successfully must keep going past the check with Canvas set for the matching layout, including the desktop default for unmatched layouts.